Some local variable names in the ribbon's links group are misleading. The link count is called `links`, and the flag that records whether the links data update succeeded is called `fallStylizeLinks`. A reader can misjudge when link styling runs. Rename these locals so they say what they hold, and keep behaviour exactly the same.

The label builder counts the current document's links. Each step is null-conditional, so a missing document or link list gives zero. It stores the count in a local named `links`, which reads like the collection, not a number. I'll call it `linkCount`. In the update handler, a boolean starts false inside the long-action scope. It is set to true only after `_linksLogic.UpdateLinksData` returns, which runs within the `SuspendedEventsScope`. Then `_linksStyleLogic.StylizeLinks()` runs only when the flag is still false, meaning the update threw. The name `fallStylizeLinks` hides that meaning. I'll rename it `linksUpdated` so the check reads as "if the links were not updated, stylize them", which matches the existing comment.

This is purely a rename. The condition stays the same, and the fallback styling only after a failure stays too, as the comment says. I'm not restructuring the try/catch, because that would change behaviour. Other ribbon groups get similar renames. Nothing outside the methods refers to these locals, so no callers change. Existing behaviour tests should still pass. Useful checks: the label shows zero with no document open, and styling runs only when `UpdateLinksData` throws.